The Pajzs shield turns on only while the right mouse button is held. On touch devices there is no right mouse button, so the shield can never be raised there. Holding the shield should follow the game's named "Csap" control, so that it works from the touch controls as well as from the mouse.

Today Pajzs.Update reads Input.GetMouseButton(1) directly. When the button is held and myCollider is off, it enables the collider, and when the button is released it disables it. That binds the shield to a physical mouse button. The other controls are probably being moved onto HInput's named keys, which MobilControll feeds from touches. I swap both checks for HInput.Key("Csap"). That way the shield uses the same input path as everything else, instead of a separate touch check living inside this script. I leave the enable/disable logic alone, and the class comment now says Csap instead of the right mouse button.

I still need to confirm that HInput defines "Csap" and that it maps to the right mouse button on desktop, so PC play behaves as before. I also need to find out what touch gesture produces it. A test should hold "Csap" and check that the collider turns on, then release it and check that the collider turns off.